In the setup code that loads the embedded "VTCMDLL.SensorData" resource, a local ResourceManager is named m_Manager. That name follows the m_ member-field prefix used by m_CamParams and m_SensorData. So readers take it for a class field and may go looking for other uses of it. The local should be clearly named as a local, with no change in behaviour.

Right now the method makes a ResourceManager for "VTCMDLL.SensorData" from the executing assembly and stores it in a local called m_Manager. It uses it twice: once to fetch the "FeatureRules" string, which it loads into an XmlDocument, and once to fetch "Sensordata" into xmlDataMemory. The class's real fields, m_CamParams and m_SensorData, use the m_ prefix too. So a local with that prefix suggests it lives beyond the call or shadows a field, and it does neither.

I will rename the local to resManager and update both GetString calls. Nothing else changes: the resource base name, the assembly, and the "FeatureRules" and "Sensordata" keys all stay the same. I'm not turning it into an actual field, because it is only needed during this setup. I should still check the rest of the method and class for any other reference to m_Manager, and confirm there isn't a real field of that name that the local was hiding. Existing tests that load the feature rules and sensor data should pass unchanged.